Nothing checks today that a scanner configuration holding custom data-formatting rules survives a save and reopen. A user who adds an advanced data-formatting rule with several actions, switches the setting to Advanced, renames a DL parsing rule and adds another, then saves and reopens the file, should get the same rules back. That means the same rule name, the same actions, the same setting, and the DL parsing rules no longer treated as defaults. A regression here would silently drop or corrupt a customer's rules, so the round trip needs test coverage.

This test file already covers how rule buffers follow the definition and the scanner's sizes. Nothing yet takes a scanner through the whole path: build rules in memory, save them to a configuration file, open that file again and compare. That path runs the ADF rule encoder, the DL parsing serializer, the parameter dictionary and the file reader together. A fault in any one of them would only appear once a user reopens their work. So I want one end-to-end test rather than more unit checks on the buffers.

I need a plug-in that exposes just the formatting parameters. I plan a FORMAT group with the ADF rules parameter 392 (default "0x00 "), prefix/suffix 235, suffix 1 group and key 98/104 (0x07 and 0x0D), prefix group and key 99/105 (0x01 and 0x24), DL parsing enable 645 (default 1), and DL parsing rules 646 with a short default rule. The capabilities give ADF version 1.1 with a 40-byte buffer and 10-byte action and criteria buffers per rule, and DLP version 1.8 with a 30-byte buffer. The ADF and DLP capability entries sit nested inside an outer ADF capability. I copy that layout from how the other fixtures in this file are probably shaped, and I should check that the capability parser really reads it that way. I import it through TestPlugins.Import and get a scanner from the resulting version.

Before changing anything I pin the starting state, so that a failure later points at the save or the reopen and not at the setup. I check that the scanner is Valid and has five rule sets. The suffix 1 and prefix keys should resolve to 7013 and 1036. DL parsing should be supported and still default, and its display format should read "MM/DD/YYYY".

Next I add a named rule "Data then key" to the second rule set with three actions looked up by ADF value: 0x26, 0x21 and 0x72. I also set ADFSetting to Advanced, rename the first DL parsing rule to "Names" and append a new DLParsingRule. Then I save into a fresh folder. I assert Success and also assert the exact raw value now stored under 392, "0x01 0x01 0x00 0x04 0x26 0x00 0x21 0x72 0x00 ". Checking the encoded bytes separates encoder faults from reader faults.

After reopening with GetScanner(file, false), I check that the scanner is Valid and the setting is Advanced. The second rule set should hold exactly one rule named "Data then key". Its actions, formatted through the existing Actions helper, should be "38,33,65". The last action does not come back as 0x72, because it is a prefix action. On read it resolves to the key held in the prefix parameters. I leave a comment saying so, so nobody mistakes this for a bug.

For DL parsing I assert that the rule names come back as "Names" followed by "Untitled". That checks both the rename and that a fresh rule keeps its default name. IsDefault must now be false. I have only kept this as one test because the DL parsing and ADF rules travel in the same file and share the save path. No production code changes here. If the test fails, the fault lies in the serializer or reader, and that is where the next look goes.